Two faults show up when a recorded run is looked at again. If the phone is turned while a completed run is drawn on the map, the run's flags do not come back correctly after the relayout. And when the same run's review is closed and opened again, its slope figures differ from the first time instead of matching. Both should behave as expected: the run on the map keeps its flags across a rotation, and a run's summary shows the same slopes each time it is reviewed. These need tests that would catch them coming back.

Today, on rotation in USERPATH, the map view restores the review by calling ReviewFromRecordedPath only after UpdateGraphics. A comment there says this is because ShowUserPath rebuilds the slider and flags from glreviewText, which InitializeReviewText has just replaced. In practice the run is drawn late against the new layout, and the flag-placement code takes screen-centre points from Get3DpositionFromScreenCoordinates and uses vec31 and vec3 without checking them. If those come back null during the relayout, building pcscreen fails, and the only use of pcscreen is a Console.WriteLine log line. My plan is to route USERPATH through the same branch as REVIEW_MAIN, calling ReviewFromRecordedPath before UpdateGraphics. After UpdateGraphics I only restore the slider graph and point the exit button back to REVIEW_MAIN, because ShowFlyMode ran while the state was still NONE. I will also make pcscreen null when its source vector is null, and log with ?. so that a missing centre point cannot break the flags.

The slope problem is in the review summary. SetRecordedPath accumulates max and mean in a loop over GetPendenzeFromElevations, but nothing sets them to zero first, so a second review of the same run starts from the first run's totals. Resetting both to zero before the loop is the direct fix. I also see that the layout code replaces gltexts with a new array of twelve cells without removing the previous cells from the parent. After a relayout the old cells probably stay as children under the new ones. I will remove and dispose the previous cells before building new ones. Keeping the old cells and only resetting their text would not work, because the cell layout changes between portrait and landscape.

The tests need slopes that are not zero. SaveRun currently gives every sample a constant elevation of 2000, so every slope is flat and the "same slopes" check would pass even with the bug. I will take the elevation from Map.ActualMap.GetElevationFromLngLat(p) for each point instead.

To reopen a review without reopening the map, I will split the menu part of OpenReview into its own helper, ChooseRun. The second test opens the review and reads the slope texts, which are cells 6 and 7 of gltexts. It then closes the review, waits for NONE, and chooses the same run again. It asserts that the same review object comes back and that the texts are unchanged.

The rotation test shows the run on the map, waits for USERPATH, and turns the phone. It checks that the state is still USERPATH and that itineraryflags holds two entries. It turns the phone back in a finally block so later tests are not left in landscape. That test and the existing exit-button test should both end by going back and confirming the dialog, so each test leaves the app where the next one expects it.